When starting an event challenge from the event info popup fails, the screen becomes touchable again but the popup itself stays unresponsive, so the player can't retry or close it. After a failed start, the popup should accept touches again.

StartChallenge sets IsTouchEnabled to false on the popup and Managers.Screen.TouchEnabled to false, then shows a loading popup while the request runs. In the failure branch of the callback, only Managers.Screen.TouchEnabled goes back to true. The popup's own IsTouchEnabled stays false, and the existing comment even states that as how it behaves. The result is a popup that looks alive but ignores input, and the only way out is probably something outside it. The fix is to restore IsTouchEnabled to true next to the screen-wide unlock in that else branch. I'm not touching the success branch, because the popup is probably moving on or closing there, and that deserves its own look.

The comment also needs updating so it says both locks are lifted on failure. A test should force the request to fail and check that afterwards both Managers.Screen.TouchEnabled and the popup's IsTouchEnabled are true.